The statistics loop works out each day's unit (whole range, day of year, week number, month or year) with its own chain of interval checks. The class already has a method that does the same job. Two copies of the same rule can drift apart, and then one part of the evaluation groups days differently from another. The loop should use the single existing mapping, and that mapping should say in a comment what it returns.

Inside the per-day loop, the code reads the selected ComboValue from cbIntervallAuswahl again for each branch. Value 1 gives 0, 2 gives day.DayOfYear, 3 gives Util.KW(day, ref iYear) with the returned year thrown away, 4 gives day.Month and 5 gives day.Year. Any other value leaves iEinheit at 0. The class already has getEinheit(DateTime day), which reads the same combo value into iIntervall and probably does the same mapping. I am replacing the inline block with a call to it rather than keeping both, so there is one place that defines the unit. That is also where anyone would look if the year-boundary behaviour ever has to change. Before I swap them, I still need to check that getEinheit matches every branch: 0 for value 1, the week's year left out for value 3, and 0 for an unexpected value. Otherwise the keys change without anyone noticing.

The existing comment about January of both years sharing Einheit 1 still holds, because the key keeps only the number. I'll add a summary to getEinheit that says the week's year is not returned. The key format stays the same, for example "3:0:0:0" for March. A test should pick each interval and check the resulting keys, including days on both sides of a year boundary, where they should still collapse into the same Einheit as before.